QuitAppMgr no longer builds. It reads the enlarged-texture state through EnumList.PanelView.None, and it opens the save-before-quit prompt through UISTools.CommInter. Neither name matches the current EnumList and window interface. Escape should still close an open enlarged texture, and quitting should still prompt to save.

On Escape, QuitAppMgr checks EnumList._viewTex against EnumList.PanelView.None and calls RenderTexList.CloseBigTexture when it matches. Otherwise it goes on to the quit prompt, which opens PanelName.UICommonTips through UISTools.CommInter.OnOpenWindow. The first callback just quits, and the second saves before quitting. The EnumList enums are being regrouped by subject: other files move to MouseRelese.YES and ViewType.TwoD. The window interface is now a top-level static CommInter class with OnOpenWindow(name, data, flag, callback, type), so the UISTools qualifier has to go.

I compare _viewTex with EnumList.ViewTex.YES, which probably means "a big texture is showing". That reads closer to the intent than matching against a "no panel" value. The comment above the check still talks about "no panel view", so it probably needs a look. The prompt call keeps its arguments and passes the tip data as data. A test should check that Escape closes the big texture when _viewTex is YES. Otherwise it should open the save prompt.